Looking up a receipt by its key returns the wrong header values when the receipt has detail lines. Id and StorerKey come back from a detail line, not the receipt. Callers need the receipt's own header fields. Detail columns should still be filled where the header has nothing.

QueryByKey left-joins ReceiptDetailEntity on ReceiptKey and projects new { t1, t2 } into a ReceiptEntity. Both tables share column names such as Id and StorerKey. The mapper probably assigns members in projection order, so the later t2 values overwrite t1's. A receipt with lines then reports the detail's Id and detail StorerKey. Receipts without lines don't show the problem, because there is no detail row to take from.

I don't want to drop t2 entirely, since other fields on the result probably come from the detail side. Putting t1 last, as new { t2, t1 }, lets the header win on shared names and keeps the detail-only columns. When no lines exist, the t2 members are null and t1 still wins. With several lines, First picks one row, but the header values are the same on every row.

The test should query a receipt whose detail has a different StorerKey ("S9" vs "S1"). It should assert the returned Id and StorerKey match the header. The existing checks for R2 and the missing key R9 should still pass.